The print dialog can only preview cards. To print, a user has to open the preview and print from there. The dialog should let the user send the cards straight to the printer chosen in its Printer box, using the same page setup and running state that a preview uses.

Today the button2_Click handler does several things before it shows printPreviewDialog1. It resets the running counters (name2, name3, pagecount and the others), copies PrintEngine.Format.PageSettings onto printDocument, and installs a fresh StandardPrintController, because Mono's preview leaves its own controller on the document. I plan to add a Print button to the form and wire its Click to the same handler. The handler then checks whether sender is button3: if so it calls printDocument.Print(), and otherwise it previews as before. This way direct printing shares the state reset and the controller reset. A second handler would have to duplicate that setup, and the copies could drift apart. The controller reset matters even more now, because a Print that comes after a preview would otherwise route its pages into the preview's controller. I also need to update the two existing comments so they cover Print.

In the designer, the progress bar has to get narrower so the button fits beside button2. A test should do a preview first and then Print to a file. It should assert that exactly one page comes out and that the bounding box matches the card size. It must then turn PrintToFile off again, because a print-to-file setting would make later previews ask for a file name.